After some operations the project wrongly counts its tiles as having no shared characters. This happens after loading a tile set from a file, after creating a new project with the mask pattern, and after ripping a VICE snapshot. Later edits then act as if the tiles were decompressed, and tile pixels can change by accident. For example, a flip on a tile can also alter other tiles that share its characters. The project state should match what the tiles really hold.

The project keeps a `cset_compressed` flag, and edits rely on it to know whether tiles can share characters. When a tile set loads from a stream, the old flag stays, but the loaded tiles may share characters. The same applies to the mask pattern. The VICE import path only calls `CharProject_ProjectUpdated`, so runtime state such as the map selection probably keeps stale values. I will set the flag to 1 in the first two places and add `CharProject_InitRuntime` before the update after the import. Marking the flag directly is cheaper than checking every tile for real sharing.

In the decompress routine, the branch that re-renders everything currently returns true without any condition. When the cells need more than 8192 characters, nothing is decompressed and the flag stays 1. So the routine should return `cset_compressed == 0`, and callers then will not go on as if decompression worked. Growing the tile quantity or the tile dimensions also adds character-0 cells, so those paths need the flag too. Tests should check that the flag is 1 after import, that SelW is reset, and that the pixels of character 0 stay the same when a flip cannot decompress.